The main screen's progress list under the resources is hand-drawn as plain labels and loose buttons. It does not look like the game's progress rows, which have a bar, a title with the time left, Speed Up, and a march's extra button. Each row should be drawn by its own slot and stay current every update, with clicks on its buttons still landing on the row.

Today ProgressBar keeps a separate `remaining` value. SetRemainingValue stores it, and Layout writes it into lblText as a formatted time. So the bar's thumb never moves with the time left, and the bar prints its own time text. Once the chrome draws each ProgressSlot itself, the slot's title already carries the time left beside the bar. A second time string inside the bar would duplicate it. I will drop `remaining` entirely. SetRemainingValue will move the thumb by setting curValue to maxValue minus the time left, so the bar shows the part done. Layout will only size lblText and stop filling it. The header comment changes to say that the owner writes the time.

In the chrome, DrawProgressList places each slot by its rect and calls slot.Draw. The update loop calls UpdateData on the visible rows. The hit test has to subtract slot.rect.position, because the buttons' rects are now relative to the slot. Tests should pin the row title with its time at the row's y and the Speed Up rect. They should also check that clicking a rally row's Stop removes the row and does not open the cottage beneath it.